The test helper that reads one value from a user's database only accepts a finished SQL string. Tests that check a row for a given day must paste the Unix date into the query text. Tests should be able to pass the date as a bound value so the queries stay constant and readable.

Today Wert in the test module opens a SQLite connection on the given file, sets the command text to the SQL it receives and returns ExecuteScalar. Callers in the week and user tests build the query by concatenating "Datum = " with Unix(...) or DateTimeToUnix(...). That works, but each query becomes a one-off string, and the date's formatting is left to string conversion rather than to the provider.

I'll add an optional third argument, datum, defaulting to Nothing. When it is set, it is bound as @datum on the command. Existing calls that pass only SQL keep working unchanged. I prefer this to a general parameter array because every current caller needs exactly one date. Callers switch to "Datum = @datum" and pass the Unix value. A query that mentions @datum but gets no value would run with an unbound parameter, probably yielding Nothing or an error, so callers must pass the two together. The updated assertions on Saldo and Tag counts serve as the check that binding returns the same values as before.